When a player picks a new language in the login screen's language selector and confirms, the SDK is told the previous language instead of the new choice. The SDK should receive the language the player just selected, so that its UI and messages match the game.

Right now OnLanguageGroupConfirmButtonClick calls Stop(). Then, if LoginUseSDK is enabled, it passes GameManager.Instance.CurrLocalization to SDKHelper.SetSdkLangueType. Only after that does it look up the ConfigDataLanguageInfo for m_languageType and call SetLocalization with info.SimpleName. So the SDK gets whatever localization was active before the switch, and it lags one selection behind the game. I could call SetLocalization first and then read CurrLocalization. But that depends on SetLocalization updating CurrLocalization synchronously, which I would still have to check, and its second argument is null, which hints at a possible callback.

A cleaner fix is to look up info first and pass info.SimpleName to both the SDK and SetLocalization. That gives both the same value and keeps the current call order. One edge case: if GetConfigDataLanguageInfo returns null, info.SimpleName throws. The old code would already have thrown a moment later at SetLocalization, so that behaviour does not change. A test should confirm that, with the SDK path on, SetSdkLangueType receives the selected language's SimpleName and not the previous one.